The ScalablePoint class qualifies its private field with "this." in some places but not in others, for example "_size" is written bare while "this._point" is not. Make the style consistent with the rest of the class so it reads cleanly, with no change in behaviour.

Right now ScalablePoint writes the point field as "this._point" in both constructors, in Point() and in PointPercent(), while the neighbouring "_size" field is always written without a qualifier. The underscore prefix already marks "_point" as a field. No parameter or local has that name, so "this." resolves no ambiguity and only adds noise and inconsistency.

I plan to drop the "this." qualifier everywhere "_point" appears, matching how "_size" is used. I'm choosing that direction over adding "this." to "_size" because the bare underscore form is already the majority style here. Nothing about what the code does changes. The constructors still store the same values, and PointPercent still returns -1 when a dimension is zero, otherwise it calls MiniMath.CalcPercent. No other files need edits. Existing tests should pass unchanged, and I would only check that the project still builds.